When the phone's Bluetooth turns off while the drop device is armed, the link is lost without any word from the device, and the app does not reconnect and re-arm on its own. The user then has to notice and intervene before taking more drops. The app should detect the silent loss, connect again and re-arm the device, and the existing drops test should cover this case.

Today the auto-connect timer awaits `Arm(trignumber, trigtime, armTokenSoruce.Token)` directly. That call waits for drops for as long as the device stays armed, so the timer probably stalls inside it and stops checking the link. When the adapter goes off, nothing tears the link down. Even when the timer does find `connection.IsDisconnected()`, it calls `Disconnect` while the arm chain is still alive and `DeviceState` may still read Armed. In that state the next pass would not arm again.

My fix is to stop awaiting the arm chain. I capture its token and attach a continuation that disconnects only when arming failed and the token was not cancelled on purpose, so the timer keeps polling. When the timer sees a dropped link, it cancels `armTokenSoruce` and sets `DeviceState` to Idle before disconnecting, which lets the next connect arm again. A deliberate disconnect should also cancel the arm chain before sending the abort, so the abort's reply reaches only the abort. In the test, I wait for arm, switch off the adapter with `SetAdapterState(false)`, assert `IsArmed` is false, and then assert the device re-arms within 40 seconds.